A new test needs to kill processes by their command line and to count how many it killed. That logic already lives inline in the install test's CloseInstalledClient. It should live in one shared helper both tests can call, so the /proc scanning isn't written twice.

Right now CloseInstalledClient walks every process from Process.GetProcesses(). For each one it reads /proc/<id>/cmdline and kills the process if the text contains Directory90. It swallows IOException for processes that vanish or can't be read. The new AnyDesk test needs the same scan, but against "AnyDesk-Suporte.exe". It also needs the number of processes killed: it has to wait until the signed installer has been killed and then assert that none are running after a damaged download. A second copy of this loop would drift. So I'm moving it into TestProfile as Kill(string commandLine), which returns a count, and reducing CloseInstalledClient to a call with Directory90. The count is just ignored there.

Once the loop is gone, this file no longer uses System.Diagnostics, so that using directive goes. The behaviour must stay the same: each Process is still disposed, and IOException is still caught per process so one unreadable entry doesn't stop the scan. What a test should pin down is that the count only goes up when a kill actually happens.